Several places in the HUD code declare a local variable only to pass it as an `out` argument and then copy it straight into a field. BuildTopCentre does this for the phase bar fill, and BuildBottom does it for the prompt bar fill. This adds noise and leaves two names for one value. The same pattern shows up elsewhere in the project. I want these builders cleaned up so each bar fill goes straight into its field. Behaviour must not change: the bars are created, placed and coloured exactly as today, and the prompt bar still starts hidden.

Right now BuildTopCentre declares `Image barFill`, passes it as `out` to UIFactory.CreateBar for the "PhaseBar", and only after the Place call assigns it to `_phaseBarFill`. BuildBottom does the same with `promptBarFill` for "PromptBar" and copies it into `_promptBarFill` before `_promptBar.gameObject.SetActive(false)`. The locals do nothing beyond that one copy. This is part of a wider tidy-up of single-use temporaries; a few other files get the same treatment, such as an inlined `previous` reputation value and an inlined `localHasIdentity` flag.

The direct fix is to pass the fields themselves: `out _phaseBarFill` and `out _promptBarFill`. C# accepts a field as an `out` argument. The fields are probably `Image`, since the locals were `Image` and were assigned straight into them without a cast, but I'll check the declarations. I'll keep the surrounding structure as it is. The phase bar stays created inline inside UIFactory.Place, and `_promptBar` still keeps the rectTransform. One ordering detail matters. Before, the fields were written after Place returned. Now they are written when CreateBar returns. Nothing between those two points reads the fields, so the final state is the same. A caller that saw a half-finished state would have to run inside Place or CreateBar, which doesn't look plausible, but I'll check that neither calls back into the HUD.

No other code needs to change because of this. The field names and types stay the same, so anything that later sets the fill amounts, likely an update routine, still works. A test, or a play-mode check, should confirm three things after the HUD is built. `_phaseBarFill` and `_promptBarFill` should be non-null and be the fill Images under PhaseBar and PromptBar. Both should carry UIStyle.Accent and UIStyle.AccentWarm respectively. The prompt bar should start inactive.